Selection menus such as Edit/Duplicate currently treat any selection notification as a selection, even one fired while a level is still loading. The Edit commands should be available only when level objects are actually selected, and a selection made during loading should leave them disabled, so users cannot run object commands on nothing or on a half-loaded level.

Today the tests use a `Select(host)` helper that names no object. In the loading scenario, where `IsLoadingLevel` is true, the test expects the selection menus to be enabled afterwards. The Edit command test runs Duplicate, Cut, Copy, Paste and Delete with no selection at all and still expects them to reach the level editing service. So enablement seems to follow a bare selection-changed signal rather than what is really selected, and it ignores whether loading is in progress. I plan to make the state of `SelectionMenus` depend on a real, non-empty set of selected level objects, and to keep it disabled while a level is loading.

The test helper then needs to select a named object, "crate_1". The loading test should expect the selection menus to stay disabled and `Host.Calls` to stay empty. The "follow the selection" test should start from no selection and show Duplicate as disabled. The command test must select "crate_1" first, since the commands will be disabled otherwise. I also need to check how the menu state gets refreshed once loading finishes with a selection already in place.